Code outside a MonoBehaviour can already hear about application pause through the scene attachment helper, but it has no way to learn that the application is quitting. We want the same kind of subscription for quit, so plain C# services can flush state or clean up on exit.

SceneAttachmentBehaviour keeps a pauseListeners list and fans out each pause callback to a copy of that list. That copy lets a listener add or remove listeners while the list is being walked. Nothing forwards Unity's OnApplicationQuit, so non-MonoBehaviour code misses shutdown. I'll mirror the pause mechanism. That means an internal quitListeners list of parameterless Action and a private OnApplicationQuit that walks quitListeners.ToArray() and calls each listener. Reusing the pattern keeps things consistent, and iterating over a copy keeps a listener that unsubscribes itself or others from breaking the loop.

The static facade needs an AddQuitListener that appends to Behaviour.quitListeners. For symmetry with pause it probably wants a matching remove as well. I still need to check how Behaviour is created, so I know a listener registered early is kept until quit. Tests should pin down three things. Every registered listener runs once when the application quits. A listener that removes itself or adds another one during the callback does not throw. Pause listeners are not affected.